In the ranking window, the guild tab does not show its guild rows after the guild list arrives, so players see an empty board where the guilds should be. The ranking window should redraw the guild rows when that list comes in, just as it does for the power board and the arena zone board.

Several player flows also have no end-to-end tests. These are the private chat tab with no one chosen, deleting a friend through the confirm dialog, and the player card's block and private chat buttons. Each should be pinned so that later regressions show up.

PlayerRankingWnd keeps a list of notification ids in mListNotification: 45574, 58114, 48652, 1179653 and 51970. Its comment says these are the replies RankProxy sends again once handled, and that 1179653 is one on which the window redraws. MessageID.OPEN_GUILD_OR_ROSTER_LIST is defined as 0x301001, which is not 1179653. So when the guild list has come in and the guild-rows notification goes out under that constant, the ranking window is probably never told. The board stays stale or empty on the guilds tab, while the power and arena tabs redraw because their ids match.

There are two ways to line these up. I could add 0x301001 to mListNotification, or I could give the constant the value the window already listens for. I am changing the constant to 1179653. The window's list and its comment already treat 1179653 as an id on which it redraws, so one id then means one thing. Adding a second id would leave two numbers for the same event. I will rewrite the window's comment to say plainly that 1179653 is the guild rows' redraw, and I will note on the constant what it signals. OPEN_LISTTUNELFBOX sits next to it at 0x301002 and keeps its value. Before committing I still need to check whether anything else compares against 0x301001 as a literal, or whether another listener relied on the old value.

The ranking test opens the window and walks three tabs. Tab 2 should send ReqRankList with from=1, to=10 and type=2, and draw 5200 in the first row's LabelFraction1. Tab 5 should send ReqZoneRanks for zoneId=13 and show Cao Cao as the first name. Tab 10 should send ReqLeagueList and show "Wei Lords" in the first WrapUnion row, which is the part the constant fix is about. The test ends by asserting that no "[Exception]" appears in the log.

I am also covering flows that lack tests. In the chat private tab the test data shows Cao Cao's message. Typing there with no one chosen must show the tip "请先选择私聊对象", and after a wait no ReqChat may go out. Deleting a friend from the detail pane must first open PlayerTIPConfirmationWnd with "确定删除该好友？" and send nothing. Only Btn1 sends ReqFriendDelete for uid 10002, and the count then reads 1/50.

The player card, opened from the chat item's icon, has two more cases. The first is blocking with Yes3. The first press sends ReqAddBlack for uid 10002 and tips "屏蔽成功". A second try, after reopening the card, must tip "该玩家已在黑名单中", and the log must still hold exactly one ReqAddBlack. The block should not be sent twice. The second is Yes1, which opens a private chat. The input's name label must read Cao Cao. Typing a line must send ReqChat on channel 2 with that text and uid 10002, and must show the line as the newest item with no exception.

These tests rely on the test-data button, Wait timing and the existing Label, Click, Type and Count helpers. They pin request texts and opcodes exactly as the log prints them, so any change to that format will need the tests updated too. Timing matters in the blocking case. After the first block I wait before opening the card again so the tip can clear. I also check the second tip right away without a wait, because it comes from the client and not from a server reply.